The GameObject activation helper `ToggleActivationExtension` has an unclear name. It does not say that it sets a GameObject active or inactive. Call sites, such as the fuel line toggling in `FuelDepotController.ToggleSprite`, should use a name that states this plainly, so code that shows and hides objects is easier to read. Behaviour stays the same.

In `ToggleSprite`, each fuel line's GameObject is passed through `ToggleActivationExtension` with `fuelLineNActivated && value`. A line shows only if it was active and the sprite is visible, then `base.ToggleSprite(value)` runs. The helper's name hides what it does. I am giving the extension a descriptive name, `AttemptEnableDisableGameObject`. The "attempt" part probably reflects that it only sets the state when it differs, but I still need to check the helper body. The arguments and null checks stay exactly as they are. I am renaming rather than calling `SetActive` directly at each site, so any guard inside the helper is kept.

The extension is defined elsewhere, so its declaration has to be renamed, and every other caller across the project needs updating or it won't compile. Other files are also getting small naming cleanups, such as `LightingMode.Instant`, which probably belongs to the same naming pass. A test should pin down that a fuel line stays hidden when its activated flag is false, and that it shows only when the flag is true and the sprite is visible.